Vehicles that the build helper creates feel sluggish: they pick up speed slowly, and the rotation acceleration is never set, so it falls back to whatever the component's default is. We want built vehicles to accelerate more briskly and to turn with an explicit, tuned rotation acceleration, so handling is consistent and responsive.

Right now the static Build class assembles the vehicle's serialized fields as a flat list of name/value pairs. It sets "acceleration" to 8 and "maxSpeed" to 30, and it passes gears, the easy and hard rotAccBySpeed curves and various UI parents. It never supplies "rotationAcceleration", so that value comes from whatever default the Vehicle component carries, probably something untuned. The fix is to bump acceleration to 10, leave maxSpeed at 30, and add a "rotationAcceleration" pair set to 200. The rotAccBySpeed curves then scale that base, because their values run between 0.3 and 1.

I'm putting the value in this field list and not hardcoding it elsewhere, which keeps all the vehicle tuning in one place. The field name has to match the Vehicle member exactly, or the assignment will probably fail or silently do nothing, so that needs a look. A test should build both a car and a motorbike and check acceleration is 10, rotationAcceleration is 200 and maxSpeed is still 30.